On a machine set to a decimal-comma locale such as German, numbers in imported schedule files are misread, so percent complete and percentage-based link lags come out wrong. The files use a period as the decimal mark, and they should import the same way under any regional setting.

The driver calls Double.Parse with no culture on file values: CalculatedCompletionPercent, ACWP, BCWP, BCWS, Cost, BaselineCost, and LagTimePercent, which is multiplied into the predecessor's Duration to get the link lag. Under de-DE the period is a group separator, so "0.25" probably parses as 25 and does not throw. That corrupts the values without any error. The fix passes CultureInfo.InvariantCulture at each file-parsing site. I am not forcing the thread culture, because the settings dialog formats and parses what the user types in the current culture on purpose, and that should stay that way.

The test switches CurrentCulture to de-DE and imports schedule.xml. It checks that task "3" has PercentComplete 0.25. It also checks that its Successors string is "4SS+2400min", which probably covers the LagTimePercent path. It restores the old culture in a finally block so other tests are not affected.